Every timer in the game shares one saved moment. The attendance calendar and the free-jewels ad button each keep their own timer object, but whichever one saves last overwrites the other. Watching an ad can push back the next attendance day, and a new attendance day can reset the ad wait. On a brand-new save, the first frame can also try to build a date from a moment that was never filled in. Each timer should remember only its own last moment. A fresh install should start cleanly from the current time, with no exception.

TimerManager loads six integers in Start: year, month, day, hour, minute and second. It writes them back in two places. One is the LastTimeSave branch of Update. The other is TimeSetNow, which copies the now* fields into the last* fields and saves them. Each key is built as the literal "saveKey" joined to a suffix such as "lastYear". The class has a saveKey field meant to tell instances apart, but the quotes mean it is never read. Every TimerManager in the scene therefore reads and writes the same six keys.

That is the cause of the cross-talk. The attendance timer and the ad timer each compare DateTime.Now against "their" saved moment, but both are reading one shared moment. When one timer calls TimeSetNow or hits LastTimeSave, the other timer's saved moment is overwritten too. The fix is to build every key from the saveKey field, so an instance configured with "Attendance" uses "AttendancelastYear" and so on. I want this in all three places, Start, the LastTimeSave branch and TimeSetNow, or a timer would load from one key and save to another. I considered giving each timer its own hard-coded prefix, but the field already exists and is set per instance, so using it is the smallest correct change.

The second problem is ordering in Update. The check for lastYear < 2000 means nothing has been saved yet, and it runs before the now* fields are filled from DateTime.Now. On a fresh save, the first frame's TimeSetNow copies whatever the now* fields held before. That is probably the Inspector default or zero, and it is what gets saved. Right after that, Update builds lastDate from those values, and a year like zero would make the DateTime constructor throw. Moving the check after the now* assignments means the first saved moment really is the current time. lastDate is then a valid date on that same frame. I am not adding a separate guard, because once the order is right the existing condition does what its comment says.

There are edge cases. Players who already have data under the old shared "saveKey…" keys will no longer have it read. Each timer falls back to its Inspector defaults, and if those have a year below 2000, it starts fresh from now. For attendance, that probably means the next day is counted from the first launch after the update, not from the old moment. I should also check that every TimerManager in the scenes has a distinct, non-empty saveKey. Two instances with the same value, or both left empty, would share keys again.

Outside this file, the scene setup has to give the attendance and ad timers their own saveKey values. The tests write under "Attendance" and "Ads", so those are the names to use. Any other code that reads the "saveKey"-prefixed keys directly needs a look too.

Tests should pin three things. A brand-new player's run shows attendance Day1 available with no "Exception" in the output. Saving only the "Ads" timer eleven minutes in the past turns the ad button to FREE JEWELS, while attendance still offers Day1. A saved "Attendance" moment a day and a minute old opens Day2 without touching the ad wait.